Actors sometimes fall straight through one-way (top-only) platform tiles. It happens when an actor's bottom ended the previous frame a hair inside the tile's top, a position the collision system already treats as touching. Such actors should land on and stay on the platform.

In this one-way tile check, a collision is rejected in two cases. One is when the current bounding box's Max.Y is at or above the tile's Min.Y. The other is when the previous bounding box's Max.Y was strictly greater than the tile's Min.Y, which means the actor was already below the top last frame. The trouble is that elsewhere the tile space accepts a box sitting less than 0.001 inside a tile as merely touching. So an actor resting on a platform can end a frame with its bottom a tiny bit past the top. Next frame the previous-position test sees it as having come from below, rejects the collision, and the actor drops through.

I'll loosen only the previous-position comparison by the same 0.001 tolerance, so that a bottom within that margin still counts as above the tile. I won't change the current-position test, and I won't snap positions, which would touch other code. A test should rest an actor on a one-way tile with its previous bottom just under 0.001 past the top and check that it collides. A second case should put the previous bottom clearly below the top and check that the actor still passes through. The tolerance probably ought to share a constant with the tile space; that still needs a look.